The op-code classes for the InvalidChars plug-in refer to OPCode, OPCodeTags and OPDomain through file-local aliases (assCode, assCodeTags, assomain). The Framework namespace is already imported, so the aliases add nothing. Some files even mix the alias with the real name in one declaration. This makes the classes harder to read and search. The op-code classes should use the real type names throughout. Every op code should keep the value it has today.

This class already imports Torderel.Framework.Diagnostics.RealTimeTracing. Even so, it declares three using aliases: assCode for OPCode, assCodeTags for OPCodeTags and assomain for OPDomain. The Create helper and the four public fields, Execute, GetStatus, InitPlugInStatus and GetExistingTables, are all written against those aliases. The sibling op-code classes are worse. There, Create returns OPCode and calls new OPCode, but it still takes assCodeTags and passes assomain.RealTimeTrace. So one class uses two names for the same type. Renaming the aliases to something clearer would keep the indirection. Dropping them and using the real names is simpler, and the existing namespace import already resolves those names.

This is a pure rename at compile time. The types, the argument order and the values 1 to 4 all stay exactly as they are, so the emitted op codes cannot change. The aliases need to go from every file in this folder that declares them, including the base component file that only has assCode and assCodeTags. Otherwise the leftover aliases sit unused, or the mixed style survives elsewhere. I still need to check that nothing else in the project spells these alias names. A using alias is file-scoped, so that should be rare. A test is not strictly needed. If one exists, it should assert that Execute and its siblings still carry the same domain, product, component, module and code values.